In the property grid, a category section's visible rows are drawn too high when the section is re-laid out: they appear as if the section began at the top instead of at its own start position. Also, ticking or unticking the category title checkbox does not update whether the category counts as enabled. Both should behave correctly.

When the section recalculates its layout, it walks the rows, updates each row's visibility, and for each visible row calls row.SetXY with the row's current X and a running currentHeight. The comment there states that this Y is relative to the section and leaves out _startY, unlike SetY. So every section other than one starting at zero places its rows at the wrong vertical offset. I'll pass this._startY + currentHeight so it matches SetY, and fix the comment. Adjusting currentHeight's starting value instead would also add the offset to the accumulated height, and that probably feeds the section's total height. A test should place a section at a nonzero start, hide and show a row, and check that the visible rows' Y values begin at _startY and stack by row height.

Separately, _isCategoryEnabled only changes through other paths; clicking _titleCheckBox only runs title_CheckBoxMouseDown. I'll add a CheckedChanged handler that copies Checked into _isCategoryEnabled, so the flag matches the checkbox however the checkbox changes, including when code sets it. Whether anything else reads the flag and needs a redraw still needs a look.